Several JSON lookups in the import code wrap the result of SelectToken in a redundant "as JToken" cast. The cast does nothing and makes readers wonder whether a type conversion is intended. Tidy these lookups so they read plainly, with no change in behaviour.

SelectToken on a JObject already returns a JToken, so "as JToken" on its result is a no-op. It never changes the type and never turns a non-null value into null. This cast appears in three places: the AddtnlBankDetails lookup held in the implicitly typed jObjBankAccount, the get_jtoken helper, and set_jvalue. Dropping it leaves each variable's type and null handling exactly as before. jObjBankAccount is still a JToken, the null check still guards the bank account loop, and set_jvalue still leaves oVariable null when the path is missing and "" when the token holds a JSON null.

I'm only removing the cast, not changing the lookups to return a typed JArray or JObject. That would change behaviour for documents where the path points at an unexpected shape. Similar casts elsewhere in the project probably deserve the same look. Existing tests on missing paths, JSON nulls and multiple bank accounts should pass unchanged, and that is the property to confirm.